The Android background database update service no longer builds against the app's current models and services. It still uses enum names, a logger namespace and download-service call shapes that the rest of the app has moved away from. Bring it in line with the current enums and download API so it compiles again. Scheduled updates should keep working: they run only in the intended idle states, download files in order, install when every file completed, and record results. A user's stop and a successful install should be reported with the same result values the rest of the app uses.

This Android service drives the background update. A scheduled run checks SystemSettings.Instance.DownloadStatus and creates a DownloadService. It downloads each file in DownloadCollection one after another, blocking on StartDownloadAsync. It marks each file as completed or failed, installs when all are completed, and reports through OnUpdateFinished. StopUpdate marks the result as cancelled in a finally block. The result handler then writes LastUpdateCheckResult and, on success, LastUpdateInstalled. The logic is sound. What breaks is the names it uses: UpdateResult.Canceled and Successful, FileDownloadStatus.Completed and Failed, QUALARADownloadStatus.RUNNING_SCHEDULED and NULL, and a QualaraLogger dependency namespace.

The cause is that the models and service layer this file sits on have been reworked. The job manager now takes its logger from NLogManager().GetLog() as an IQualaraLogger, and it writes (long)UpdateResult.UpdateCancelledByUser into LastUpdateCheckResult when a stop succeeds. That tells me one current name is UpdateCancelledByUser, though it shows nothing of UpdateSuccessful or of file statuses such as COMPLETED and FAILED. The _logger.Info calls here should then resolve through the Interfaces namespace this file already imports, so the old QualaraLogger using can go. I still need to confirm where _logger is declared.

I'll rename the references and leave the flow alone. I could add compatibility aliases to the enums, but that would keep two names for the same state. It would also make the stored LastUpdateCheckResult easy to get wrong, since it is a cast enum value. Using the current names means StopUpdate here and Stop in the job manager now write the same cancelled value.

The DownloadStatus gate needs the most thought. The values that exist now are DOWNLOAD_EMPTY and DOWNLOAD_CANCELED. Idle means nothing is downloading, or the last download was cancelled. A scheduled run may proceed in those states, and any other status still means a manual download owns the service. The comment above the check still talks about a download "already marked scheduled". I need to check that against the new pair and rewrite it if it no longer describes the condition.

The download calls change shape too. StartDownloadAsync now takes a cancellation token and an isInitialDownload flag. I pass CancellationToken.None, because cancellation here still goes through StopUpdate and the job manager rather than a token, and true for the flag. I need to confirm that true is the right value for a background database run. Initialize on the concrete DownloadService takes two extra booleans after the temp folder and AllowMobileData; I'll pass false and true. The IDownloadService interface lists a baseUri, a destination folder and a bool among its parameters, which does not obviously match this call. So I need to check DownloadService's own overload to be sure the arguments are in the right slots. The temp path is still read right after each download, because the next call overwrites TmpDownloadFilePath. The edge cases stay as they are. An empty collection passes All() and reports UpdateSuccessful. A null collection yields false through ?? and does not install.

A test, perhaps built on the FreshDevice helper, should pin these down:
- With status DOWNLOAD_EMPTY and every file ending COMPLETED, the result is UpdateSuccessful and LastUpdateInstalled is set.
- A failed download marks that file FAILED and the run does not install.
- StopUpdate records UpdateCancelledByUser even when clearing the list throws.
- Under any status other than DOWNLOAD_EMPTY or DOWNLOAD_CANCELED, the scheduled run does nothing.